The automatic point number rules, AutomaticPointNumber_BI and AutomaticPointNumber_BU, are declared with a trigger event and a feature class type that do not match the names the rest of the codebase uses, so the file probably does not build. Even if it did, the declarations do not fit rules meant to act before the feature is written. These rules should fire before insert and before update on point feature classes. On insert, a number is generated when the attribute arrives empty. On update, no number is generated. This matters because document numbering depends on these rules being registered correctly.

Both rule methods are named with the _BI and _BU suffixes. Both carry BeforeInsertUpdateFeatureRuleDef and take FeatureCancelEventArgs, which lets the rule act before the row is stored. Yet their attributes pass RuleTriggerEvent.after_Insert and RuleTriggerEvent.after_Update, and they restrict the class type with FeatureClassType.PointFeatureClass. Elsewhere in the project, rule definitions use RuleTriggerEvent.BeforeInsert and the class types Point, LineString and Attribute. So these spellings probably are not members of the enums and will not compile. Even read charitably, "after" contradicts both the attribute type and the method names. An insert rule that fills an empty point number has to run before the insert, or the value never reaches the stored row.

The fix is to use RuleTriggerEvent.BeforeInsert and RuleTriggerEvent.BeforeUpdate, which match the attribute and the suffixes, and FeatureClassType.Point. I am not switching to an after-event rule type. The insert comment says a number is generated "when the attribute arrives empty", and that only makes sense while the feature can still be changed. The update rule keeps its Column filter on SYSTEMATTRIBUTEPOINTNUMBER, so it still only reacts when the point number column is touched.

I am also adding an alias so that Attribute means Autodesk.Map.IM.Data.Attribute. The file probably refers to Attribute while System is in scope, and then the bare name is ambiguous with System.Attribute. Other sibling files already use the same alias. The remaining enum name changes in the water and wastewater rules follow the same alignment and need the same care. Any other file still using the old names needs a look.

A test should build a small SQLite model with a point class, for example POLE, in a point number group. It should set document numbering with the prefix "AB" and four digits. It should then check three things. First, inserting a feature with an empty point number yields a value with that prefix and digit count. Second, inserting one with a number already set leaves that number alone. Third, updating does not generate a number, and a manually changed number only advances the stored counter. The test should also confirm that the rules register on point classes and not on lines.